When a record is linked to an activity, both the link and the owning asset's last partial inspection date are always stamped with the current time. That is wrong when the activity has its own date. Callers need a way to have that date used instead, without changing existing links.

Today `AddLinkActivityAsync` looks up the activity and takes one `DateTime.UtcNow` value. It shares that value between the new link and `LastPartialInspectionDate`, so both always hold the same instant. Nothing lets a caller say "this work belongs to the activity's date". That is probably what a flow that attaches work to an activity picked afterwards needs.

I'll add an optional boolean that defaults to false, placed after `isConfirmation`. Every existing call site then keeps today's behaviour with no edits. The alternative is to overwrite the dates after the call, which would break the single-timestamp guarantee. The only change is where the timestamp comes from, so the link and the inspection date still hold the same value. If the flag is set but `activity.Date` is null, I fall back to `UtcNow`. Whether `activity.Date` is stored in UTC still needs a look. The interface declaration has to gain the same parameter.

Tests should pin down four cases:
- With the flag set and a date present, both the link and `LastPartialInspectionDate` equal `activity.Date`.
- With the flag set and no date, both get the current time.
- With the default, both get the current time.
- With an unknown activity id, nothing happens.